Saving a record whose XML contains apostrophes sometimes fails or stores corrupted text. Quotes are doubled before the record is split into chunks, so a pair can be split across two chunks. Records of any content should save and read back exactly as given.

Right now the save routine runs EscapeQuotes over the whole RecordXML first and then cuts it into chunks. Each chunk goes into a literal INSERT INTO tblRecords statement between single quotes. The comment already admits the problem: a boundary can land between the two quotes of a doubled pair. One chunk then ends with a lone quote and the next starts with one. That breaks the statement or changes the stored text. Doubling quotes also makes chunks longer than the text they carry, so the split is measured in escaped characters rather than real ones.

Moving the escape so it runs after chunking would fix the split pair, but it would still build SQL by string concatenation. Instead I'll pass the chunk and the reserve as positional ? parameters. That way no escaping is needed at all, and the call to EscapeQuotes on the record goes away. The reserve becomes "" when it is null, because it is nulled after the first chunk. I still need to confirm this matches what was stored before. Parameters must be cleared after each ExecuteScalar, or they pile up across the loop. I should also check that the read path doesn't unescape anything. A test should save XML with apostrophes at a chunk boundary and check it reads back byte for byte, with the reserve stored only in the first chunk.